Several tests check that costing and grouping routines leave no leftover work tables behind by asserting that no table name starts with "Dummy". A table named DummyDate now exists in the test database on purpose and is not a leftover, so these checks fail even when every routine cleans up correctly. The leftover-table checks should ignore DummyDate and still catch any other stray Dummy-prefixed table. This keeps the tests meaningful instead of either failing for no reason or being dropped.

Today each cleanup check runs SHOW TABLES LIKE 'Dummy%' and expects zero rows. The checks sit in the product unit cost test, the material document test and J8_ClearCostingWorkTables here, and one each in the preferences tests and the shop clone tests. The only filter they apply is the name prefix. Any table that legitimately starts with Dummy therefore counts as a leftover. DummyDate probably now exists in the schema or fixture as a lasting table that nothing is meant to drop, and that makes every one of these assertions fail.

The fix I want is to keep the prefix match and leave out the single known name. SHOW TABLES does take a WHERE clause, but the column it filters on is named after the database (Tables_in_<db>). That would tie the tests to whatever database name the fixture uses. SHOW TABLE STATUS exposes a fixed Name column, so I can write WHERE Name LIKE 'Dummy%' AND Name<>'DummyDate' and it reads the same in every file. I could instead query information_schema.TABLES filtered by the current schema. That is longer and gains nothing here. I could also count rows and subtract one, but that would hide a real leftover whenever DummyDate happens to be missing.

One edge case is letter case. The shop clone test matches 'dummy%' in lowercase, and I am keeping that. It works only because the name comparison on this server is probably case-insensitive. The exclusion of 'DummyDate' relies on the same comparison, so both sides behave the same way. Leftover names like DummyProducts_Costing_Temp and DummyFlexibleProducts_2 are still matched by the prefix and are not touched by the exclusion. I also need to check that no other test file still uses the old SHOW TABLES form, because any such assertion would keep failing.

The assertions should still show two things: the expected count stays 0, and the work tables created in J8_ClearCostingWorkTables are gone after ClearCostingTemp. A table like DummyDateX would still be reported, because the exclusion is an exact name match and not a prefix.